The layer picker control's code uses variable names that say the wrong thing, and that makes it hard to maintain. The result of a concordance lookup is called a serial although it is an entity. A layer override is called a line. The value read from a layer's user attributes is called layerSerial although it is a category that gets compared against takeoff filter options. There are also redundant casts and throwaway temporaries. Please tidy this so the names match what the values are. Behaviour must not change at all. The point is that the next person to read it isn't misled.

The control works, but several names lie about their contents. In the two model-event handlers, the result of Concordance.Lookup(e.EntitySerialNumber) is stored in a variable named serial. That result is the entity object: it is null-checked and then passed to TrimbleShim.MyIs to test whether it is a layer. In the view-filter loop, each element of viewFilter.LayerOverrides is called line, though the code reads Visible and LayerSerial off it by reflection. In both places that walk the layer collection, the value read from user attributes under LayerAttributeKey is called layerSerial. It is not a serial. It is stored in newItem.Tag next to newItem.Value = layer.SerialNumber, and it is matched against s_TakeoffFilterOptions item values. That makes it a category, and calling it a serial invites someone to confuse it with layer.SerialNumber.

I plan to rename these to entity, layerOverride and layerCategory. Each is a purely local rename, so nothing outside the method depends on the old names. I'll keep serial for the LayerSerial value inside the override loop, because that one genuinely is a serial.

The second kind of noise is the ((dynamic)m_Project) casts, used when calling Concordance.Lookup and GetMemberContainer. Elsewhere the file already calls project.Concordance directly. m_Project is assigned from TrimbleShim.GetCurrentProject(), and probably it is already declared dynamic, which would make the casts no-ops. I still need to confirm the field's declared type before dropping them. If it were a static type without those members, removing the cast would break compilation rather than quietly change behaviour, so the compiler will tell me either way.

I'll also inline the small temporaries. In the SelectedSnapIn getter, the local copy of TBCLayerControl goes away. In the property-changed callback, the value local before setting SelectedSerialNumber goes away. In the first-load loop, the val local goes away. The only semantic nuance is in the getter: it will now read TBCLayerControl twice instead of once. TBCLayerControl is assigned once during setup, and this getter is probably only hit on the UI thread, so a change between the null check and the dereference isn't a realistic concern. I'll still glance at whether TBCLayerControl is a plain field or a property with logic. The uint cast on args.NewValue stays exactly where it was, so a non-uint value would throw the same way as before.

I'm deliberately not restructuring anything else here: not the reflection on the override objects, not the Convert.ToUInt32 calls, and not the cache-clearing logic in the event handlers. The request is to make names honest without touching control flow. Mixing in behavioural changes would make a reviewer's job harder. No other files reference these locals, so nothing else needs to change.

For verification, the existing behaviour is the spec. After the edit, a layer edit or delete event should still clear m_AllLayers, and a non-layer entity event should still leave it intact. The first full load should still produce items whose Value is the layer serial number and whose Tag is the attribute value, or null when the attribute is absent. Layer zero should still be treated separately. Takeoff filter options should become Visible exactly for categories present on some layer. A quick manual pass in the host application, opening the picker, editing a layer and checking the takeoff filter, would cover what unit tests can't easily reach through the dynamic shim.